Editing contact details, start date or end date on a crew view model does not mark the record as changed. The same gap shows up in many other view-model bases and the wizard pattern. As a result, users can leave or close the screen without the unsaved edit being noticed or offered for save. Any real change to these properties should flag the view model as dirty.

Right now the setters for ContactDetails, StartDateUTC and EndDateUTC in the crew view model write the value to Entity and call RaisePropertyChanged, and nothing else. The UI updates, but the dirty state never changes. The same holds for the Id-style properties across the other view-model bases and for AuxiliaryDetail in the wizard. The setters already sit inside a guard block, probably a value-changed check. So if I call AddConditionalIsDirty right after RaisePropertyChanged, the record is marked dirty only when the value actually changes, not when the same value is assigned again.

I'm using the existing AddConditionalIsDirty helper rather than setting an IsDirty flag directly. It probably holds the rules for when marking is allowed, such as not during initial load, though I should confirm that. This is a mechanical sweep across many files. A test should check that changing each property sets the dirty state, and that assigning the same value again leaves it clean.